The doc comments on the entity data class and its entity describe the record's EntityState as a mutable reference object with five flags (new, deleted, dead, dirty, old) that gets cloned through ICloneableEx, copied flag by flag in the setter, and may be null. The code treats the state as a plain value: it is assigned directly and reset to Unchanged. Anyone reading these comments gets a wrong idea of how cloning, AcceptChanges, CancelChanges and CancelEdit handle state. The comments should match the real behaviour, so maintainers can trust them when they change this code.

Looking at the code itself, the state is handled as a simple value everywhere. Clone(IDictionary) copies this.EntityState into the new data object with one assignment. AcceptChanges clones entityData and then sets entityData.EntityState to EntityState.Unchanged. The EntityState property setter reads the current state into es, never uses it, and stores value straight into entityData.EntityState. Nothing calls a clone on the state, and nothing copies flags one by one.

The comments say something quite different. The backing field is said to stay null until assigned. The parameterless Clone supposedly passes the null copy map on to the state's own clone. The dictionary Clone supposedly needs the state type to implement ICloneableEx. AcceptChanges is said to work through es as a live object whose new, deleted, dead and dirty flags get cleared. The setter is said to copy five flags into the existing object and to need a state to be present already. CancelEdit and CancelChanges talk about a cloned state object and about marking the state "old". These descriptions probably date from an earlier state type. They no longer fit the assignments the code actually makes. The new wording relies on EntityState being an enum, so I still need to look at its declaration to confirm it.

I'll fix this by rewriting the comments and leaving the code alone. The comments will say the state is a value that is copied as it is, that AcceptChanges leaves the entity Unchanged, that CancelChanges marks the record Unchanged, and that the setter just stores the new state. I could also tidy the code at the same time, for example by removing the unused es local, the `!= null` guard in Clone and the `== null` check in the setter. I won't do that here, because it changes compiled code and would need its own review. This pass stays a documentation fix.

There are two points where I have to be careful. The first is the backing field comment. Saying an unassigned field is "Unchanged (the enum's default)" is only true if Unchanged is the zero member of EntityState, so I need to check the enum's values before I commit to that sentence. The second is the setter's null check. On a non-nullable enum, `value == null` is always false, so the throw can never happen. The comment should say exactly that, not keep promising an ArgumentNullException that callers will never see.

Some of the wording around CancelEdit and CancelChanges stays as it is, including the "A"/"B" examples and the note that PropertyChanged is raised with an empty name. Those parts only describe field values and events, and they are still accurate. The only thing I change there is how the comments describe the state, which becomes a copy of a value instead of a cloned object. Only this file changes here; any generated siblings that carry the same stale wording should get the same treatment.

Tests should lock in the behaviour the new comments describe. Cloning the data object should give a copy with the same state, and changing the copy's state should leave the original untouched. After AcceptChanges the entity should report Unchanged. A BeginEdit followed by CancelEdit should restore both ywlxname and the state that was held at BeginEdit. Assigning any EntityState value through the setter should read back the same value. If Unchanged turns out to be the zero member, a freshly constructed data object should also report Unchanged.